The complete parameter set download strategy is never given the device it runs for. A four-set download, such as the 9300's, writes each set and then activates it through C358, and for that it needs to reach that device. The strategy manager should supply the device, as it does for other device strategies.

Today ICompleteParameterSetDownload is a standalone strategy interface marked [Strategy]. It exposes HasParameterSetDownload and its download members, but nothing lets the strategy manager hand it a device. The four-set download has to write each set and then send the set's number times 10000 to C358, the control code, and the device clears that code once the set is active. The one-set download, in contrast, leaves C358 out of the values it writes. The 9300 case can't be done without the device, or a connection to it, in hand.

Rather than add a device parameter to every download method, I'll make the interface extend IDeviceStrategy. That way it gets its device the same way other device strategies do, and callers stay unchanged. This needs the Lanrovel.Strategies.Device using. Implementations will probably need to satisfy IDeviceStrategy's members, and that still needs a look. A test against a simulated 9300 should pin down that each set is written and then activated through C358, going from set 4 down to 1, with sets that have no values left out.